Two panel-settings problems need fixing. Typing non-numeric text into the first acknowledgement field throws an unhandled format error; it should restore the previous value and show the usual acknowledgement range message. Also, for panels other than GV2 and GV3, the "panel sync never" action selects the wrong panel-sync entry.

The handler for txtAck1 parses the text and catches only the exception type it already handles, which it passes to CErrorLog's ShowMessage. When the text is not a number at all, parsing throws a FormatException that nothing catches. I will add a FormatException catch to that handler. It puts m_oPanelData.Ack1 back into the textbox and shows a RAMVGeneralException built from the ACK_RANGE_ERROR_MSG resource. That reuses the wording users already know and means no new resource string is needed. The txtAck2 handler probably has the same gap and needs a look.

Where the action mask contains PANELSYNCNEVER, cmbPanelSync is always set to index 0. For panel types other than GV2 and GV3, the "never" choice is probably the fourth item. I will select index 3 only when the combo holds more than three items and the panel is not GV2 or GV3. Otherwise it stays at 0, so a shorter list cannot hit an out-of-range index. Tests should cover non-numeric Ack1 input, and PANELSYNCNEVER with GV2, GV3, another panel type, and a three-item list.